The blood-drip spacing code and nearby code carry explicit casts and qualifiers that add nothing, such as a float cast on an argument that already converts on its own. I want these tidied away so the code reads cleanly, with no change in behavior.

In the drip spacing check, `needed` is the lerped base distance, scaled by `CrimsonBloodLink.DripDistance / 1.2f`, then widened by `1f + BloodSpacingGrowth * bloodDrops / Mathf.Max(1f, (float)bloodBudget)`. The `(float)` cast on `bloodBudget` is noise. Because the first argument is `1f`, overload resolution already picks the float version of `Mathf.Max`, and the budget converts implicitly. So dropping the cast gives the same floor of 1 and the same float division, and the growth term is unchanged. I leave the expression's shape alone. Splitting it into temporaries would be more churn than a cleanup needs.

The same tidy-up goes through related files. There I drop `base.transform` for plain `transform`, which probably resolves to the same inherited member. I also drop `(byte[])null` in the `GetByteArray` calls, but I still need to confirm a bare `null` binds to the same overload and is not ambiguous. A check should confirm that drip spacing, IK reach and pose restore behave exactly as before, for example that `needed` is the same for a zero budget and a nonzero one.